The fishing minigame has no test showing that its timing rule works from start to finish. A player who taps the rope under the shrinking circle while it is still within the ring should catch a fish. A player who taps too late should miss. Nothing today proves that a mixed run awards exactly one item and fills in only the matching result slot. I want a test that plays a full four-round game this way and checks the item count and the result panel. Then a regression in trigger timing, rewards or result display gets caught.

`Minigame_Fishing` runs rounds of a trigger circle. The circle sits over one of three rope rings, `Trigger_Ring_1` to `Trigger_Ring_3`, and shrinks while the private `isTriggerActive` flag is armed. The player answers with `PressTrigger(index)`. At the end, caught fish go into the hero's `_collectedItem`, each `Item_Result_n` label gets its detail text, and the OK button collider turns on. The test suite covers other minigames but not this judgement, and a wrong scale comparison or reward count here would go unnoticed.

I want one scenario with both outcomes. In round one I tap while the circle is still fairly large, below 1.4 scale. In rounds two to four I wait until it has shrunk below 0.91 before tapping, which should count as late. The expected result is one caught item: the hero's total amount rises by exactly one. `Item_Result_1` has non-empty text and `Item_Result_2` stays empty. Asserting on both slots shows that catches and misses are recorded per round, not just counted. I am reading the thresholds from how I understand the ring tolerance. If the real window differs, I will adjust the numbers rather than the expectations.

The scene needs a lot of setup. The script looks up many objects by path under `MiniGame_Fishing/`, so I create each one with `Make<T>` and the component the script reads. These are the tutorial, phase and result panels, the water sprites, and `Get_TEXT`, `Trigger_Circle`, `Finish_Text` and `Miss`. For each of the three ropes I need an Animator, a sprite and a ripple. For each of the four slots I need a net sack Animator and sprite, a result sprite and label, a fail marker and a frame. I also need `DungeonSetting` with an `Atlas_ItemIcon_Controller`, and a `Camera`. I give the rings distinct x positions, 300 apart at a shared y. That lets me find which ring the circle is over by matching `localPosition.x`, and tap that index without reading any private target field. The result button's collider and sprite are public fields, so I assign them directly.

The rounds instantiate effect prefabs: trigger, net, splash, text flash, get effect and result splash. The test environment does not have this art. I register blank GameObjects in the `Resources` private static `loaded` dictionary under the `UnityEngine.GameObject:Prefabs/...` keys, so `Resources.Load` returns something instead of null. Reflection is ugly, but I would rather not change the minigame just for a test.

For timing, every wait goes through `Engine.RunUntil` with a 1000-step cap, wrapped in `Assert.True`. A stall then fails the test instead of hanging it. I check `isTriggerActive` by reflection together with the circle scale, because a tap before the trigger is armed probably gets ignored and would make the run flaky. I call `Engine.Step()` once after building the scene so `Start` runs before `ClickStartGame`.

The final checks are the hero's total item amount reaching `before + 1`, then the result collider turning on, then the two labels. Ordering them this way means each assert waits for the state it reads. The test also checks that the game reaches its result screen after four rounds.